The main menu money counter misbehaves. Its scale factor is taken from the screen height at object creation, which Unity does not reliably allow and which can give a wrong value. And when the digit count changes after the counting animation, the digits end up laid out wrongly. The counter should scale for the real screen and line up correctly after every change.

Right now `decelcoef` is set in a field initializer to 768f divided by `Screen.height`. Field initializers run when the MonoBehaviour is constructed. At that point Unity's Screen API is not meant to be called, so the value can be wrong or the call can fail. I will leave the field unassigned and compute it inside the setup method, after its early-return guard and before the loop over `font` that probably uses it for sizing. This keeps the value current for the screen at setup time. A getter would also work, but the coefficient is only read there, so one assignment is enough.

The second problem is in the update path. When `changePos` is set and the animation has finished, the code calls `SetPosition` and `Display` before `CreateDestroyNumber(numberEnd)`. So positions are computed for the old set of digit objects, and any digits added or removed are placed afterwards without being laid out. Moving `CreateDestroyNumber` first means positioning and display act on the final digit set. A test should check values that cross a digit-count boundary, such as going from 999 to 1000 and back, and check scaling at a screen height other than 768.